Hitting a stone, or picking up an item such as a life, currently behaves as if the player had entered a new road segment. The next road is moved ahead, points are added to the score, and a fresh set of stones is placed. A crash should cost a life and no more. It should never award points or shuffle the track. Only actually reaching a new road segment should do those things.

In the trigger handler of SetRoads, the block that moves GlobalValues.nextRoad to the current road's z plus 200, adds GlobalValues.point (tripled when canFaster) to the score, resets count and starts putObstacles runs on every trigger. It does not care what the other collider is. Stones and "Life" items also pass through this handler, so a stone impact scores the player and rerolls the next road's obstacles. I want that block to run only when the collider that entered is the road itself. That means checking GlobalValues.currentRoad == other.transform. This probably relies on currentRoad having already been updated to the entered road earlier in the handler, and I still need to confirm that. Comparing against the road reference is more direct than matching names, which the handler already does for "Life".

The "Life" branch and whatever handles stones after it stay outside the new condition, so losing a life and deactivating items still happen. Only the road-advance work moves inside. The stone-hit test should check that, from the last frame before lifes drops below 3, GlobalValues.score does not change on impact. It should also keep its existing checks: lifes ends at 2, the impact sound plays, Stone03 is deactivated, and the speed penalty is applied.